The geo-map favourite context menu calls into ngadmin.dll to open a module for a favourite's IP, open the config for a favourite by name, and run an alternative login. The interop class has no entries for those exports, so the menu cannot work. Expose them so these actions reach the native layer.

The norraTec interop class already binds several ngadmin.dll exports with Cdecl, for example SetSlicedPageCanceled and setPassword. It has no bindings for LaunchModuleForFavorite, LaunchConfigForFavorite or AlternativeFavoriteForLogin. The favourite control's launchForFav, launchOpenCC and launchAltLogin handlers call exactly these three with a session id cast to uint. I'll declare them with Cdecl like their neighbours, a uint session id, and a uint module id for the module launch. Unlike SetPassword, which takes an int session id with default marshaling, these signatures pass the session as uint, matching the callers' cast.

The strings are an IP or a favourite name. I'm marking these imports CharSet.Unicode because the native side probably expects wide strings; that still needs a check against the export signatures. A wrong charset would pass a garbled IP or name without any error. The moduleID values come from the new ModuleID enum, which maps onto BoxModules. A test, probably a manual one, should confirm that a favourite opens the right module for the correct IP and session.